In the lattice girder joint calculation, several fields have names that do not match what they hold. The value from aEccentricity is called BraceGap. The signed clear distance between the members (gap or overlap) is called ExcessLoad. The brace yield and ultimate strengths sit in fields named like eccentricities and gaps. Anyone who reads or changes the gap, overlap or output logic is misled. Please rename these fields so each name says what the field actually holds. The results and the output must stay exactly the same.

The field called BraceGap is assigned from aEccentricity. It is added to h_0/2, and to t_p when there is a flange plate, before being projected with 1/tan of each angle. So it is an eccentricity of the working point, not a gap. ExcessLoad holds the signed toe-to-toe distance along the chord face: positive is a gap, negative an overlap. It is also set to PositiveInfinity as a marker for the chord stiffener case, or to a negative overlap length for the brace stiffener case. Nothing about it is a load. ChordEccentricity, ChordGap, BraceEccentricity and BraceOffset actually store af_y_1, af_u_1, af_y_2 and af_u_2, the f_y and f_u of the two braces. I'll rename them to Eccentricity, Gap and f_y_1/f_u_1/f_y_2/f_u_2, matching the existing comment and the constructor parameters. A rename keeps the arithmetic untouched, which is better than adding wrapper properties that leave the misleading names in place.

Because the class is partial, every file that touches these fields has to change together. That means the beta and gap calculation, the constructor, the alternate gap code path and the output section, plus comments that mention the old names. The PositiveInfinity tests in the CC, CR and RR branches still need to read the renamed field. In the output, the `Gap > 0` test must keep NaN, zero and negative values falling through to the resistance row. A test should pin down that the example of h_0=200, eccentricity 0, 45°, depths 100 still gives 58.6. It should also confirm that the printed rows for the gap, overlap and stiffener cases are unchanged.